The hub layout solver computes everything internally, but its result object exposes none of it. Callers cannot read each node's rect, the chrome areas (content, top bar, panel content, viewport) or the layout problems it detected. Renderers and tests need those values to place elements and to catch overflowing or zero-size nodes. The solver's output and each diagnostic's details should be readable.

Right now the LayoutResult constructor takes the per-node rects, content heights, diagnostics, viewport, content, top bar and panel content, then throws them all away. LayoutDiagnostic does the same with kind, severity, node label, message and rect. Whatever LayoutSolver.Solve works out, nobody downstream can see it. The fix is to store each constructor argument and expose it as a read-only get-only property: IReadOnlyDictionary for the rect and content-height maps and IReadOnlyList for diagnostics, so callers can't change solver state. I'm not adding setters or a mutable builder. The solver already assembles these collections, so it only needs a window into them. I'll document that content heights can exceed a scrolling container's rect and that a node label is "Type#Id" or a chrome label.

The test should check the whole path through the public surface. I'll use a ScrollColumnNode holding a 40-character text node and an empty text node with FixedHeight 0, solved at 400×300 with OakBronzeTheme. It should check the content rect inset from the viewport, the top bar and panel content rects, the first child's rect, and exactly one diagnostic per problem: a ZeroSizeNode for "TextNode#gap" and a TextOverflow for "TextNode#long". It should compare by kind and label, in the order the solver emits them. The expected numbers depend on the theme's margins and text metrics, so I'll check them against the theme before I rely on them.